Crawler-type enemies misbehave in several ways. If the player steps out of an enemy's trigger and back in, the enemy starts biting several times per interval instead of once. A hit weaker than the armour heals the enemy, and weak bites likewise heal the player or a car. A killed enemy keeps moving and biting while it dies. An enemy with no die sprites throws an error when its corpse is made. While an enemy chases one target, an unseen newcomer entering its trigger steals the chase. Enemies should bite at a steady rate, take no negative damage, and stop cleanly on death.

The root of the biting problem is how coroutines are stopped. Every call like StopCoroutine(letsMoveTo()) or StopCoroutine(ChekPlayer()) builds a brand-new iterator and asks Unity to stop that. Nothing is running under that iterator, so nothing stops. Each trigger entry therefore starts another ChekPlayer and another letsMoveTo beside the ones already running. After the player leaves and comes back, two sight loops both reach the bite branch and call Damage. The exit handler tries to end ChekPlayer when around_player is false, but it does nothing for the same reason. The wander loop stops a fresh letsMoveTo every pass, which also does nothing.

I will keep the running iterators in two fields, move_routine and chek_routine, and start coroutines by assigning to them. Every stop will then target the real instance. I could move to Coroutine handles or to a bool flag, but the existing StopCoroutine(IEnumerator) calls already suggest this approach, and it changes the least. Before a trigger entry starts a new sight loop, I stop any chek_routine still kept for a target that is inside. The exit handler and the wander loop need null checks, because neither may have been started yet.

The wander loop has a second bug. When run_to_player is true it does yield return null and then falls straight through. It picks a random point and starts a walk that overrides the chase. Using continue skips that pass instead. Separately, the trigger handler sets player to the newcomer before FaskChek aims its raycast, and it leaves that value in place when the check fails. I will remember the chased transform and put it back if the enemy was already running to a player. That way an unseen arrival does not take over.

For damage, damage - armour goes negative when armour is larger, so subtracting it adds health. I will clamp it with Mathf.Max(..., 0) in TakeDamage and in both branches of Damage, for the player and for the car. The DebugMess line still prints the raw difference, which only matters for display. Die sets IsDie and stops the agent but never stops its coroutines, so the sight loop keeps running and can still bite. Calling StopAllCoroutines there ends it. Corpse creation indexes dieSprites[dieID] even when the array is empty. I will fall back to a null sprite so the body object is still made and the enemy is still destroyed.

The same code is duplicated in EnemyBase, the walker's class, and it needs the identical set of fixes. One detail differs there: its "in range" branch stops movement without restarting it. Anything else that calls StartCoroutine(letsMoveTo()) or ChekPlayer() directly probably needs to assign to the fields too, or later stops will miss it, and that is worth a search. The last start site, after the trigger handlers, does not stop an old chek_routine first. That needs a look at whether it can ever run while one is alive.

Tests should pin the behaviours down. In the first, the player stands near a crawler, steps out of its trigger while still in sight, and comes back. The bites over the following seconds should then match a single sight loop and not a doubled rate. In the second, for both a walker and a crawler with an empty dieSprites array: a 1-damage hit leaves health unchanged, a lethal hit stops any further bites to the player, and the enemy object is gone shortly afterwards.